In the Android one-click transfer wizard, choosing items and pressing Next on the item page moves to the export page, but nothing is ever exported, so the user is left on the export page with no way to reach the finish page. The chosen items (address book, messages, call history, calendar, notes) should be pulled from the phone into the export folder one after another. The export page should show overall and per-item progress. When the export is done, the wizard should move to the finish page and name any item that could not be exported, with the reason. One failure must not stop the other items.

Right now the form builds a SyncManager for the export folder and subscribes to none of its events. When the user goes from step 2 to step 3, the Next handler sets mintStep to 3 and calls DoStep, and that is all. Nothing fills ndSync.SyncList, nothing starts an export, and nothing ever sets mintStep to 4 unless a click does it. The only cleanup on FormClosed is androidHelper.Close(). So the wizard runs its pages but does no work.

SyncManager is getting a public Export that runs DoSync(false). It loops over the list, raises SyncMainProgress before each item, and stops with a cancelled SyncMainCompleted if the handler sets Cancel. It now also forwards each item's own progress and completion as SyncSubProgress and SyncSubCompleted, and it fills the main progress text from AndroidSyncBase.SyncItemName. On the form side I need to build the list from the checked items in lvwExport, map each ExportOption to a sync class, and start the export. A new ContactSync is being added next to the SMS, call history, calendar and note syncs, and each one takes the helper, its Adb, ndFolder and the item's display text. E-books and software have no place in the export folder, so for those the mapping returns null and they are skipped.

Pulling databases over adb is slow, so Export runs on a background thread marked IsBackground, which keeps it from holding the process open. Every event handler therefore runs on that thread. I will send UI updates through BeginInvoke inside a small OnUI wrapper. It skips the call if the form is disposed and catches the InvalidOperationException that can still come when the form closes between the check and the call. I prefer BeginInvoke to Invoke so that a form closing partway cannot deadlock the worker. For cancelling, SyncMainProgress copies an isCancel flag into e.Cancel, and FormClosed sets that flag, so closing mid-export stops the run before the next item starts. On a cancelled completion I just return and leave the pages alone.

Per-item failures come in through SyncSubCompleted with LastErr set. I collect the item text and the error message in failedItems, and I lock around it because the worker adds to it while the UI thread reads it. When the main completion fires, I fill the main bar, set lblSuccess to the "导出完成" text plus a "未能导出:" list if there were failures, set mintStep to 4 and call DoStep. The list is cleared when an export starts. I also need to add lblMain and pgbMain to pnl_Step_3 and show them, together with pgbSub. The new language keys should probably go into the language file too.

Progress values need guarding. On the sub bar I set Maximum to at least 1 and clamp Value so an item reporting zero total or overshooting does not throw. On the main bar I set Maximum from e.Total before setting Value to e.Step. The label shows the step as Step+1 of Total.

A test should plug in a fake Android phone whose databases are built from sample SQL, drive the wizard with a timer that clicks Next on the item page, and read lblSuccess once pnlExportFinish shows. It should check that the finish page is reached with the exported files present, and that an item which cannot be pulled is named as failed while the others still export.